Across the SDK's Ebx type classes, every field attribute whose type argument is empty spells that argument as a cast null, such as `(Type)null` or `(System.Type)null`. The cast adds nothing. It makes already dense attribute lines harder to read and compare, and it hides the few fields that do name a real type, for example `typeof(ContextParameterReference)`. I want a plain `null` in every one of these places, across all the Ebx class files. Offsets, flags, hashes, field indexes and all runtime metadata must stay exactly as they are.

Each property in these Ebx classes carries an `EbxFieldMeta` attribute with five arguments: a flags value, an offset, a type, a bool and a trailing integer. When a field has no associated type, the third argument is written as `(Type)null`. One file writes it as `(System.Type)null` and uses hex literals for the other numbers. Offsets also appear both as `uint` literals like `20u` and as plain ints like `24`, depending on the file. The cast is the same everywhere and tells the reader nothing, because the parameter is already typed.

The main risk is overload resolution. A bare `null` only binds cleanly if no other `EbxFieldMeta` constructor accepts a different reference type in that position with otherwise matching arguments. The current code compiles with the cast, but that proves nothing about the bare form. If a second overload took, say, a string there, removing the cast would turn each call site into an ambiguity error. So before touching anything I need to read the attribute's constructors. I also need to check how a plain int offset (as in the `Sdk.Ebx` files) and a `uint` offset (as in the `FrostySdk.Ebx` files) both reach a constructor, because that existing conversion must still select the same constructor once the third argument loses its explicit type. I expect a single constructor taking a `Type`, in which case `null` converts directly and nothing changes at runtime.

I want a mechanical, textual substitution and not a rework of the attribute. I could add a constructor overload without the type parameter, or give it a default value, so callers could omit it entirely. That would change the attribute's public surface, spread edits into whatever reads these attributes, and reorder arguments that are positional today. Replacing the cast with `null` keeps every argument in place. The emitted attribute data stays the same, and reviewers can confirm the change by eye.

Edge cases are mostly about scope. Only the cast-null form should change. Fields that pass a real `typeof(...)` must be left alone. So must the attributes' ordering differences, where `FieldIndex`, `Hash` and `EbxFieldMeta` appear in varying order, sometimes as one bracket list and sometimes as separate brackets. The transient annotation properties such as `__Id` and `__InstanceGuid`, with negative field indexes, take the same edit. Their `IsTransient`, `IsReadOnly`, `DisplayName` and `Category` attributes stay untouched. The doc comments about offsets and index order must stay word for word. Several of them warn that index order and byte order differ on purpose.

The edit has to cover every Ebx class file in both namespaces, not just this one. Any generator or template that emits these classes probably also writes the cast form, so it needs a look too. Otherwise regeneration will bring the cast back. If a `using System;` exists only to support `(Type)null`, it might become unused. I need to check each file's other uses of `Type` before deciding whether to drop it.

For verification, the project must build without new errors, especially ambiguity errors at the attribute sites. A reflection test should then read `EbxFieldMeta` from a sample of properties, such as `ObjectsNodeData.MaxObjectCount`, `OccluderMeshDynamicState.FieldFlagChanged0` and `ComparisonParameter`. It should assert that the type argument is null where it was cast before, that `typeof(ContextParameterReference)` is still present where it was set, and that flags and offsets are unchanged, for example offset 60 for `MaxObjectCount` and 64 for the flag byte.